The JSON test report writes the "Pass Criterial Max" and "Pass Criterial Min" limits truncated to whole numbers. Any fractional part of a limit is dropped, so the file misstates the criteria the test was judged against. The report should record the limits exactly as configured. Nearby clutter in the same code, such as unused locals and redundant casts, should be tidied while it is being touched.

In the JSON export, the writer emits `(int)max` and `(int)min`. A limit of, say, 2.75 is stored as 2, and a negative fractional limit is truncated toward zero. That is the real defect. Passing `max` and `min` straight to `WriteValue` lets the writer pick the overload for their declared type, so the value goes out unchanged. I will not round or format them to a fixed precision, because the report should mirror the configured criteria, not a new rendering of them. Anything downstream that reads these two fields as integers will probably now see decimals and still needs a look. A test should save a report with fractional max and min, one of them negative, and check that the JSON holds exactly those numbers.

The rest is cleanup with no change in behaviour. `SaveRawToFile` and the waveform-graph method both read `TEST_RESULT result` from `PulseTestResult` and never use it, so those locals go. In the raw CSV time column, dividing the already-double `(double)i` by `sampleRate` yields a double either way, so the extra `(double)` cast on `sampleRate` is redundant. The time values, the other columns and the format string stay the same. A raw-file comparison before and after should match byte for byte.